On MCButton, setting CornerVerticalAlignment from XAML, a style, or a binding does not update the button's corner flags. Only code that goes through the CLR property setter does. The corner placement should follow the property value however it is set, so declarative use works as expected.

Right now CornerVerticalAlignmentProperty is registered with only a default of CornerAlignment.BottomRight and no change callback. UpdateCornerAlignment is called only from the CLR setter. WPF's XAML loader, bindings, styles and animations call SetValue on the dependency property directly and skip the wrapper. In those cases the stored value changes but the corner flags never do. I'll add a PropertyChangedCallback to the metadata that casts the sender to MCButton and calls UpdateCornerAlignment with e.NewValue.

I could also strip the setter down to just SetValue. For this step I'm leaving the call in the setter and only updating the comment to say the flags are also refreshed by the callback. The flags then update twice on a code assignment, which is harmless as long as UpdateCornerAlignment is idempotent, and I still need to check that. The callback does not fire for the default value, so the flags' initial state probably still has to match BottomRight. I need to look at how they are initialised. A test should set the property through a binding or via SetValue and check that the corner flags follow the new value.